The spot-gold code entry validates typed codes against the China-stock contract dictionary. Real spot-gold codes are therefore treated as unknown, and focus stays stuck in the code box. Codes should be checked against the spot-gold contract list.

Today the key handler on the code box checks whether oldText matches a key in GlobalValues.ContractDataDicStockCN. It compares case-insensitively with ToLower. It does this in two places: the branch that decides whether to hold focus using isLeaveFlag, and the early return when the code is not found. In a spot-gold window that is the wrong dictionary. A valid gold code will miss, so the window keeps focus in the code box or returns early, while a China-stock code would pass. The fix is to point both lookups at GlobalValues.ContractDataDicSpotGold.

I am keeping the case-insensitive FirstOrDefault pattern, the empty-key test, and the isLeaveFlag behaviour as they are. Only the data source changes. The related window that also changes points its lookups, including the name lookup, at spot-gold data. I should check whether this file uses any other StockCN or StockHK helpers that also need switching. I should also confirm that ContractDataDicSpotGold is loaded before this handler can run. Tests should pin three things. A spot-gold code, typed in any case, is accepted. A China-stock-only code is treated as unknown. An empty code skips the check.